String length limits in the TerminalNumber store path and in the entity setters are hard-coded numbers (50, 6, and so on). The entity classes already declare max-length constants, but changing one of them does nothing. The checks should follow those declared limits so that a column size is defined in one place.

Right now `Create(TerminalNumber item)` rejects an Instance longer than the literal 50 and a param_ProgressivoBrametro longer than the literal 6. The entity classes already expose matching constants such as `TerminalNumber.Instance_Max_Length`, but their doc comments admit the setters compare against literals. So editing a constant is silently ignored. The fix is to compare against `TerminalNumber.Instance_Max_Length` and `TerminalNumber.param_ProgressivoBrametro_Max_Length` here, and to do the same in the entity setters, the network setters and the network store. The doc comments that describe the drift also need updating. The lower clamp for the terminal number should use `param_NumeroTerminale_Min_Value` instead of 0.

I keep the exception messages as they are, with "is 50" and "is 6" still written as literals. Those messages can still drift from the constants. That is acceptable for now, but it is worth noting. The `param_TerminalNumber` clamp to 0..99 in `Create` stays literal. I should check that `TerminalNumber.param_ProgressivoBrametro_Max_Length` exists and equals 6.

Tests should pin down the boundaries: length exactly at the limit is accepted, limit plus one throws ArgumentException, and null is allowed.